On the award exchange screen, every exchange result event switches the view to the success state and refreshes the award list. That happens even when the event belongs to a different award item. Each screen should react only to results for the award it is showing.

The screen gets a MyAwardItemViewModel in SetArgs and fills in its name and date line. It does not keep the item's identity. ExchangeReusltHandle handles an ExchangeAwardResutlEvent, which can be pushed or come from a direct call. It shows _succeedView, hides _codeView and tells the award list to refresh. It never checks whose result the event is. When some other award's exchange succeeds, this screen would wrongly show success. The event carries an ItemId, so I can store vm.ItemId in a new _itemId field in SetArgs. The handler then returns early when evt.ItemId differs. Filtering at the subscription would be another option, but the handler is also reached through the direct call, so the check belongs inside it.

One edge case: _itemId must be set before any event arrives. SetArgs is probably called before the subscription, but that still needs a look. The doc comment should say the refresh happens only for this screen's award. A test should fire an event with a foreign ItemId and see the views stay as they were. It should also fire one with the matching ItemId and see the success view appear.